When a file is handed to the running fax from the command line, FaxCmd passes again every file from earlier hand-overs as well, and each one gets added to the fax a second time. Files the fax already holds should stay in it once, and only the new file should be added.

Right now the hand-over handler loops over every FileCmd it receives and calls FaxJob.Current.AddFile for each one. FaxCmd hands in the full list it has collected, earlier files included, so a second hand-over adds the first file again and the file list shows it twice. The fix belongs where the files come in. I skip any FileCmd whose File path already matches the Path of an entry in FaxJob.Current.Files, using a LINQ Where on the incoming array, with the usual empty-array fallback when files is null. Matching on the full path, not just the file name, keeps two different files that share a name. Recipients still go through AddRecipient unchanged, and I leave that path as it is for now.

The test hands over a text file and then a pdf. It should assert that FaxJob.Current.Files then holds exactly the text file and the pdf, in that order, with no duplicate. It should also wait briefly to make sure no third file appears.